When the OS check in AsMira64 throws, the exception is only logged. result.ini then keeps whatever result an earlier run wrote, so callers may read a stale pass. A thrown check should be reported as a failed check in result.ini.

Right now the code builds m_strResultIniPath as result.ini in the entry executable's folder. It calls CheckOS inside a try, and the catch does nothing but OutputDebugString("(AsMira64) Exception."). The existing comment admits the problem: if the throw comes before CheckOS writes its result, the file still holds the previous run's value. The reader has no way to tell an old "1" from a fresh one. The catch block is where the cause is visible, so the fix belongs there.

I'll have the catch write "0" under _SECTION_OS/_KEY_RESULT with WritePrivateProfileString. That is probably the same section and key CheckOS uses, though I should confirm it. I'm doing this instead of clearing the file up front because failure should read as an explicit value, not a missing key, and a reader likely already treats "0" as fail. I'll also reword the comment. A test should force CheckOS to throw with a prior "1" in the file and check the key reads "0" afterwards.